When the major axis of a SetBrush action is changed from the context menu, the tree node's label is assembled by hand from the brush number, the rounded axis value and the conditional parameter. That label can drift from the instruction the action actually holds. The node text should always match the instruction's own display, so users see exactly what will be generated.

In the X, Y and Z branches the code first writes the arguments on actionInstr. It sets InstructionArguments[2] and [3] to the rounded YMajorAxis or ZMajorAxis value or to an empty string, depending on the branch. It then builds theNode.Text as its own string: "SetBrush " plus BrushNumber, plus the axis label with the value rounded to 2 places, plus " Cond:=" and ConditionalParamter. That is a second copy of the instruction's display format. It ignores the real argument state, so the node can show text the instruction does not hold. It can also show a Cond value that is empty or stale. Rather than patching each of the three concatenations, I set theNode.Text from actionInstr.DisplayName once the arguments are written. The instruction then stays the single source of the label.

The catch is whether DisplayName is refreshed after InstructionArguments change. If it is cached, or only updated on some other event, the node would show the old text. This probably needs a matching fix elsewhere, so I have to confirm how DisplayName is computed. Other places that build SetBrush node text by hand probably need the same treatment. A test should switch the axis among X, Y and Z. For each switch it should assert that the node text equals actionInstr.DisplayName and shows the new axis value.